The base class for the WM_TSSB_CK table refers to a type named CheckableEntity10, whose purpose is unclear, instead of the concrete entity WM_TSSB_CK. As a result, CreateWM_TSSB_CK, Copy, DeepCopy and GetOriginalEntity do not return WM_TSSB_CK. The parent collection will not accept a TList<WM_TSSB_CK>. Parent bookkeeping in AcceptChanges and the Equals type check do not recognise real WM_TSSB_CK instances.

Callers should be able to build, copy and compare WM_TSSB_CK objects and keep them in TList<WM_TSSB_CK> parent collections. They should get back the concrete type without casts and without silent misbehaviour.

Right now every typed spot in this base class names CheckableEntity10. The `_parent` field is a TList<CheckableEntity10>, and the ParentCollection setter casts to that type. CreateWM_TSSB_CK constructs and returns a CheckableEntity10. Copy, DeepCopy and GetOriginalEntity are typed the same way. The nested data class's Clone reaches WM_TSSB_CKEntityData through CheckableEntity10. AcceptChanges and the parent re-add path use `is CheckableEntity10` and `this as CheckableEntity10`. Equals also tests `Object1 is CheckableEntity10`. The table's concrete class is WM_TSSB_CK, so all of these name the wrong type.

The effects depend on which construct is involved. Assigning a TList<WM_TSSB_CK> to ParentCollection throws InvalidCastException, because the setter casts rather than converts. In the Added branch of AcceptChanges, the `is CheckableEntity10` test skips WM_TSSB_CK children, so they never get reset to Unchanged. The `this as CheckableEntity10` expressions can evaluate to null for a WM_TSSB_CK instance. Parent.Remove and Parent.Add would then be called with null instead of the entity. Equals skips the first branch for a WM_TSSB_CK argument and falls through to the WM_TSSB_CKBase branch, which is not the comparison the comment describes.

I am retargeting every one of these references to WM_TSSB_CK. There are two alternatives. I could keep CheckableEntity10 as an alias or subclass. I could also widen the return types to the base class. Neither fits well. The nested data class is already named after the concrete type, so the concrete type is the natural anchor. Returning the base type would force every caller of Copy or CreateWM_TSSB_CK to cast. The sibling bases follow the same pattern: WM_DZ_MSGJ_CKJYBase moves from CheckableEntity9 and CheckableEntityKey2 to WM_DZ_MSGJ_CKJY and WM_DZ_MSGJ_CKJYKey. This class should match them. The change is type naming only. The setter sequence, copy registration and control flow stay as they are.

There are edge cases to keep in mind. Copy returns an existing entry from `existingCopies` with a hard cast, so anything stored there must now be a WM_TSSB_CK. That holds as long as only this method populates it. GetOriginalEntity without a snapshot casts `this.Clone()` to WM_TSSB_CK, so I need to confirm Clone produces a WM_TSSB_CK and not some other subtype. A null ParentCollection value still clears the parent. Equals still returns false for null and for unrelated objects, and the WM_TSSB_CKBase branch keeps its place.

Beyond this file, I still need to check the rest of the project. Callers, providers or services that declare CheckableEntity10 variables or TList<CheckableEntity10> collections for this table will break or mismatch. The other entity bases that use similar placeholder names need the same treatment. The XML doc comments here still mention CheckableEntity10. They do not affect compilation, but they now describe the wrong type and are worth a separate pass.

A test should check the following:
- CreateWM_TSSB_CK returns a WM_TSSB_CK with the passed values.
- Copy and DeepCopy return distinct WM_TSSB_CK instances, and a graph that reaches the same entity twice gets one shared copy.
- Assigning a TList<WM_TSSB_CK> to ParentCollection does not throw.
- After AcceptChanges on an Added entity in such a list, the sibling WM_TSSB_CK entries are Unchanged and the entity itself, not null, is present in the list.
- GetOriginalEntity returns a WM_TSSB_CK both with and without a snapshot.
- Equals between two WM_TSSB_CK objects goes through the concrete-type branch.